Several identifiers in the fair arena code and nearby managers are misspelled. Examples are the buy-life confirmation callback EntrueBuy, the enemy nickname field tEnemyNIckName, the rank init method InitFairArenaTodayRankd, local lists ending in "Lsit", and the daily refresh call DaiyRefresh. These typos make the code harder to read and search, and they invite new mistakes. Please correct the spellings throughout so every reference agrees, and keep behaviour exactly as it is.

In FairArenaEnterManager the buy-life flow passes EntrueBuy to GlobalModule.Instance.ShowTips when IsGoldEnough(cost) is true, and that callback just sends FAIR_ARENA_BUY_LIFE. The enemy name label and fightingTargetUserNickName both read mFairArenaDataManager.tEnemyNIckName. This is a pure rename: EnsureBuy for the callback and tEnemyNickName for the field. Nothing about control flow, the gold check or the packet changes. EnsureBuy is private, so only the ShowTips call in this class refers to it. The field is public on FairArenaDataManager, so it has to be renamed there, including where InitEnemyFairArenaUserData assigns it and in its debug log. FairArenaLineUpPanel reads it in the same FAIR_ARENA_ENTER_BATTLE handler, so that file changes too.

The other typos are handled at the same time so the cleanup is consistent. InitFairArenaTodayRankd becomes InitFairArenaTodayRank, DaiyRefresh becomes DailyRefresh on the daily refresh manager and at its callers in SignInDataManager, and the "Lsit" locals in FairReportManager are fixed. The public renames could break callers elsewhere, such as the packet dispatcher that probably calls the rank init. I need a project-wide search so no stale reference is left, and I have to check that nothing looks these names up through reflection or strings. There is no new behaviour to test. A clean compile plus a quick check that buying a life, the matched enemy name and entering battle still work is enough.